The start tests that drive the panel with xdotool are unreliable. They wait for any visible window named MyPanel, so a panel that is already open, for example one left by another test, satisfies the wait before the new instance has appeared. The shutdown test then clicks at fixed screen coordinates and can miss the window it just launched. If that test fails, the panel process is left running. The panel's console output also mixes into the test output. The tests should act only on the window they started and should always clean up after themselves.

Today `Xdotool` returns only whether xdotool exited with code 0. The tests pass `Xdotool("search --onlyvisible --name ^MyPanel$")` straight to `WaitFor` with 30. A search that finds any visible MyPanel window therefore counts as success, whichever process owns it. In the shutdown test, `mousemove 60 35 click 3` right-clicks an absolute point on the screen. That only works if the new panel happens to sit at that spot and nothing else covers it. If `prc.WaitForExit(10000)` fails, the `Using` block disposes the `Process` object but does not stop mono, so the panel stays on screen. That leftover window then gives the next test a false match.

To tell windows apart I need what the search actually prints, not its exit code. So `Xdotool` should return the captured standard output. It must read that output with `ReadToEnd` before calling `WaitForExit`, so a full pipe cannot stall the call. Each test records the search result before starting the program. A helper then polls, through the same `WaitFor` and 30, until the search prints a window id that was not in that earlier list, and returns that id. The id is split on line feeds with empty entries removed, because the output ends with a newline. An empty result from a failed search then means "nothing yet" and is never read as an id.

With the id in hand, the right click can use `mousemove --window <id> 50 25`. That is relative to the panel itself, so the test no longer depends on where the window lands. I considered waiting for the window title alone, or searching by pid. Comparing against a snapshot is simpler, and it keeps the same visible-name search the tests already use. The shutdown test also gets a `Try`/`Finally` that kills the process if it has not exited, matching what the first test already does around its own assertions.

There are edge cases. If another MyPanel appears at the same moment, the helper takes the first new id, which is acceptable here. If no new window ever appears, the helper returns `Nothing`. The first test asserts on that with `Assert.NotNull`. The second test would pass `Nothing` on to xdotool and then fail at `WaitForExit`. I am also redirecting the panel's standard output and error in `StartProgram` so they stay out of the test log. Those streams are not read, though, so this is worth a look if the panel ever writes much.

The tests should pin down two things. First, starting the panel shows a window that is genuinely new and creates the settings file with `shortcuts`, `settings`, `schedule` and `rss`. Second, choosing 終了 from the right-click menu of that specific window makes the process exit within 10000 ms and saves the reset location, with `value1` equal to "10".